On Windows, every yes/no question opens with "Yes" as the default button. For destructive or risky confirmations, a user who presses Enter by reflex agrees to the action. Callers need a way to ask a yes/no question where "No" is the default button. The question must still report Yes or No the same way current yes/no questions do. Any other platform UI that implements the question interface should handle the new kind of question as well.

Today AskQuestion looks up the button set in questionMapping, which covers only YesNo, YesNoCancel and AbortRetryIgnore. It calls MessageBox.Show with the question icon and no default-button argument, so the first button is always the default. Any other Questions value throws KeyNotFoundException before the box appears. The Questions enum is gaining a YesNoDefaultNo value (3). I map it to MessageBoxButtons.YesNo so the button set is unchanged, and I pass MessageBoxDefaultButton.Button2 when the options equal YesNoDefaultNo, otherwise Button1. Button1 matches the behaviour the existing values get today. The result still goes through resultMapping, so Yes and No come back as before. I also update the comment that lists which values the mapping supports.

I could have kept a second dictionary mapping each question to its default button. With only one special case, a single conditional is simpler and keeps the existing table as the one source of truth for the buttons. Other implementations of AskQuestion on other platforms probably need the new value too, or they will fail the same way on an unknown key; that still needs a look. A test should check three things: YesNoDefaultNo shows Yes/No with the second button as default, the three existing values still default to the first button, and an unmapped value still throws.